In the Colonize script, IngredientsPicker computes two upper bounds for random ingredient selection and keeps them in locals named max and max2. Nothing in those names says which bound is for alloys and which is for items. The method passes them to many Random.Range calls across several colony-level branches, so it is easy to pair the wrong bound with the wrong lower limit (30 vs 70) when editing. I want the two bounds named so their meaning is obvious, and the method's behaviour left exactly as it is.

IngredientsPicker works out two exclusive upper bounds. The first is the lower of colonyMaxRequestAlloy[p] + 1 and homebase.maxAlloyUnlocked + 1, raised to colonyMinRequestAlloy[p] + 1 when that minimum is at or above the unlocked alloy count plus one. The second is worked out the same way from the item fields. The item bound is then forced to 72 when it is 71 or less and planetColonyLevel[p] is greater than 1. After that, every branch draws ingredients with Random.Range. Alloys use 30 as the lower limit with the first bound, and items use 70 with the second. The exception is the ore slot, which uses homebase.maxOreUnlocked + 1.

The trouble is only in the names. max and max2 say nothing about the domain, so a reader has to trace back to the setup block to know that max pairs with 30 and max2 with 70. There are about two dozen uses spread over three level branches and their project-unlocked sub-branches. Any future tweak could easily slip in a Random.Range(70, max) or a Random.Range(30, max2), and nothing would flag it.

I'll rename max to alloyMax and max2 to itemMax, and change every use consistently. Keeping the change to a local rename means no logic, comparisons or constants move. The 71 and 72 threshold, the 30 and 70 lower limits, and the while loops that re-roll duplicates all stay the same. I could also pull the repeated clamp-then-raise pattern into a helper, or replace the magic 30, 70 and 72 with named constants. Both would be reasonable, but both add surface area and risk subtly changing behaviour. The request is just readability of these two values, so a rename is the proportionate change.

Because these are locals inside one method, nothing outside the method can see them and no other file needs to change. Each use needs checking as I rename it. In the level-0 branch, the non-project path draws ingredient[p, 1] from the alloy range, so it must become alloyMax and not itemMax. The same holds in the mid-level branch when projects.projectUnlockedBool[2] is false: slots 1 and 2 and the duplicate re-roll all use the alloy range there. Swapping one of these by reflex, going by slot position rather than by lower limit, would be exactly the bug the rename is meant to prevent. The rule is simple: a lower limit of 30 goes with alloyMax and a lower limit of 70 goes with itemMax.

The existing edge cases keep their current behaviour; the rename neither fixes nor adds any. One example is the re-roll loops spinning when a range holds only one value, such as alloyMax being 31. I'm not changing them in this pass.

No behavioural test should be needed, since the output distribution is unchanged. If something pins this down, it should be a seeded check: set Random.InitState to a fixed seed, fix the colony level and unlock state, and confirm the ingredient array comes out the same before and after. The check should cover every branch, including both values of the project-unlocked flag. A compile check that no stray max or max2 remains in the method is the minimum.